The polling loop that waits for the launched packaging process uses cryptic locals, `nTime` and `nInt`, that do not say what they hold or in what unit. Give them clear names that show they are elapsed and poll-interval milliseconds, so the timeout logic reads plainly and is easier to maintain. Behaviour stays exactly as it is.

The method starts a process from `oInfo`. It then loops: it sleeps for `nInt` (20000), adds that to `nTime`, returns `proc.ExitCode` if the process has exited, and otherwise sets `bExit` once `nTime` exceeds `nWait`. The names hide that both values are milliseconds and that one is a running total while the other is a fixed step. That is easy to misread, especially next to `nWait`, whose unit comes from elsewhere. I am renaming them to `elapsedMs` and `pollIntervalMs` and leaving the arithmetic, the strict `>` comparison and the first-sleep-before-check order untouched. I considered switching to `proc.WaitForExit(nWait)`, but that changes the timing semantics, so it belongs in a separate change.

Because this is a pure rename, existing behaviour should hold. A test, if one exists, should still see the exit code returned when the process finishes within the wait. It should also see the loop give up once elapsed time passes `nWait`. `nWait` and `bExit` probably deserve the same treatment later.